Two test classes each carry their own private copy of the same helper. It pumps Windows messages until a condition holds or a timeout expires. One copy hardcodes 2 s and the other takes the time as a parameter. Tests should share a single helper with a caller-chosen timeout so the copies stop drifting apart.

Today one test class has a private Warten(Func<bool>) that loops with Application.DoEvents and a 5 ms sleep until the condition is true or a Stopwatch passes 2000 ms. Another test class has an almost identical Warten(Func<bool>, int ms) that takes the limit as an argument. Both exist because the run happens in a timer, so tests have to keep the message loop turning while they wait. I'm moving the parameterised version into the shared Programmstart helper class as a public static method, next to the code that shows the main window. That is the obvious common home for test-side UI plumbing.

I'm keeping the timeout explicit rather than giving it a default of 2000. That way every call site states its own limit: the former two-second calls pass 2000, and the others keep 15000, 5000 and 300. The Warten(() => false, 300) call stays a plain bounded message pump, which works because it passes its own timeout.

Programmstart needs using System and System.Diagnostics. The second test file can then drop those usings, although I should check that nothing else in it still needs them. Behaviour should stay the same, so the existing assertions after each wait are the test. No new test is needed.